The journey tests cover J16 and J18 but nothing pins down J15: abilities a hero wins are used in battle, with no more than five active at once. A hero who learns a sixth ability should get it inactive. Turning it on should be refused until another ability is turned off, and then allowed. We want a test that holds this cap in place. The J18 courtship test should also check only what that journey promises, and its comment should read clearly.

The campaign already offers what J15 needs: ImportAbilities, KnownAbilities, LearnAbility, AbilityActive, ActiveAbilityCount and SetAbilityActive, which returns a result with Ok. I start from InTown, import six test abilities and have the player hero learn them all. The count of active abilities should then stay at five. I find the one ability that is not active with Single. If this fails because zero or two abilities are inactive, the test catches a broken cap as well. The test then tries to activate that sixth ability and expects it refused. It deactivates the first ability in me.Abilities, tries the sixth again and expects success, and checks that the count is back at exactly five.

I want the test to cover the edge that matters most: a refused activation must not change state. The final count of five, with the sixth now active, only holds if the swap went through cleanly. I use generated ids like "ability.test1" so the test does not depend on the real ability data.

In the J18 test, the assertion that the noble is in State.MetHeroes right after StartConversation is probably not part of what the courtship journey promises. It ties the test to a bookkeeping detail, so I drop it and keep the gift, the court option, the persuasion loop and the marriage checks. I also reword the J18 comment so "a courting talk comes every other day" reads as a sentence. Nearby host and tournament tests change too: they take an initial Step, compare Ok instead of Success, and share a host collection.